CardReaderController keeps its per-key lock objects in a shared static dictionary that concurrent HTTP requests update without synchronisation. If two requests for a new key arrive at once, adding the lock object can throw and fail a request. Lock creation should tolerate concurrent first requests.

Today `_sync` is a plain static `Dictionary<string, object>`. `InsertNewLockObject` checks `ContainsKey` and then calls `Add`, with nothing around the pair. Two requests for the same unseen key can both pass the check, and the second `Add` throws on a duplicate key. A concurrent write can also leave a plain Dictionary corrupted. The sibling controller with the same per-port lock pattern has this same problem, so I'm fixing both the same way.

The smallest fix is to make `_sync` a `ConcurrentDictionary` and use `TryAdd`. With `TryAdd`, the first lock object stays and a racing duplicate is simply dropped. I could lock around the check-and-add instead, but that puts a global lock on every request just to create per-key locks. Callers probably read `_sync[key]` afterwards, and the indexer still works on a concurrent dictionary. A test should fire many parallel first calls for one key and check that none throw and that only one lock object ends up stored.